Right now any signed-in employee can open every page under the admin area and use all of it: the dashboard, employee editing, contract creation and task assignment. Enabling, disabling and deleting employees, and deleting logged time on a task, are plain GET links that fire from any request. Task detail and adding time accept an employee id from the request. Only employees marked as admins should reach the admin area. The state-changing actions should need a POST from the app's own pages. Employees should only see, add and delete time on their own tasks.

Both admin controllers, AdminController and ContractController, carry only a bare [Authorize]. Signing in is therefore the only requirement. ChangeUserState and DeleteEmployee have a route but no verb attribute, so a GET to them runs the action. In the employee task controller, DeleteTimeFromTask is an [HttpGet] that hands any employeeTaskID straight to the service. TaskDetail uses the employeeID passed in the query, and AddTime saves whatever EmployeeID arrives in the posted Task. The tests reflect this: they sign in an ordinary employee for every admin action and drive ChangeUserState and DeleteEmployee with GETs.

The admin flag lives on Employee as IsAdmin. I could turn it into a role claim at sign-in, but then a freshly promoted or demoted employee would keep their old rights until they sign in again. Instead I'll register an "Admin" authorization policy whose assertion loads the current user through UserManager<Employee>.GetUserAsync and checks IsAdmin == true. Both admin controllers switch to [Authorize(Policy = "Admin")]. The lookup happens on every admin request, which is acceptable for this app. A null user fails the assertion, so a deleted account is handled.

ChangeUserState and DeleteEmployee get [HttpPost] and [ValidateAntiForgeryToken]. DeleteTimeFromTask becomes [HttpPost("DeleteTimeFromTask")] with the same token check. The layout's call() helper already sends a POST carrying the page's RequestVerificationToken header. I still need to check that every button and link that triggers these actions goes through call(), not a plain link.

For the employee side I'll take the employee id from the NameIdentifier claim and never from the request. TaskDetail overwrites its employeeID parameter with it, and AddTime sets data.Task.EmployeeID from it before validation. DeleteTimeFromTask deletes only when GetEmployeeTasks for the current user contains that employeeTaskID. Otherwise it does nothing and still returns success. A stranger's id gets the same empty response as a real delete. That keeps the action a void and tells the caller nothing either way.

In the tests, I'll add an AdminSignedIn helper that signs in a new employee, sets IsAdmin through a PUT to api/Employee, and returns the browser. A Call helper does what call() does: it scrapes the token from the page and POSTs with it. The dashboard test should check that a non-admin browser gets NotFound on /Admin/Admin/Index. That is probably what the cookie setup returns for a forbidden request, but I'll check rather than assume. The contract test posts AddNewContract from a non-admin and confirms that no contract with that name shows up in the API. The employee-editing test expects MethodNotAllowed for a GET to ChangeUserState and then toggles state and deletes through Call. The test for assigning a task to an employee just switches to an admin browser.

The task detail test needs the most care. After the first employee logs time up to 45 %, a second employee is assigned to the same contract and posts time at 80 %. Their detail page must show 80 %, proving it reads their own history and not the other employee's. The second employee then calls DeleteTimeFromTask with the first employee's taskID. The first employee must still see 45 %. Only the owner's own Call then brings it to 0 %. The dashboard, contract and task detail tests each get a new name that says who may do what.